When the client receives a UDP datagram that is shorter than the length its own header declares, it still raises MessageReceived with a partial, incomplete message. Such truncated datagrams should be silently dropped, so that subscribers only ever see complete messages and a following well-formed datagram is delivered normally. A test should cover this.

In the datagram receive path, each datagram becomes a new message. The code calls AddHeaderData on the bytes, then AddIncomingData with the remaining bytes, and then calls RaiseMessageReceived unconditionally. With UDP, a datagram is all the data there will ever be for that message. If the header promises more body than arrived, no later data will complete it, yet the handler gets a half-filled body. The fix is to check message.IsReceiveComplete after adding the incoming data and return early if it is false, before raising the event. I prefer dropping to holding the partial message and waiting for more bytes, because a datagram cannot be continued. I still need to check that the early return does not skip anything the receive loop depends on, since the Trace call after the raise would also be skipped.

The test opens a TcpListener for the connection and binds a UdpClient on the same port. It connects a ClientSocketInterface, starts IncomingDataChannelProcessor, and sends one packet so it learns the client's UDP endpoint. It then sends a serialized message cut short by two bytes, followed by the full message. It asserts that exactly one message arrives, that its body equals the full message's body, and that nothing else arrives within a short wait.